The row-header mouse-down handling is hard to read and maintain. It checks whether an annotation is being edited through a member with an unclear name, `p_l`, and it calls the sheet-unlock helper as if it belonged to the instance. It should say plainly what it tests, using the same readable names the sibling header and tab-strip handlers are moving to. Behaviour must not change.

The row-header mouse-down handler does two things I want to keep exactly as they are. First, it decides `canResize` from three sources: the legacy Protect flag, designer behaviour, or `IsSheetUnlockedFor` on the worksheet with lock value 16. Second, once it has ruled out the expand button, it only enters the horizontal-overflow selection path if all of these hold: the sheet is not ReadOnly, no modeless form is showing, and the annotation handler is not editing. That last test reads `AnnotationHandler.p_l`, which tells a reader nothing. The column-header and tab-strip code is being moved to named members at the same time, so this file should use the same vocabulary: `AnnotationHandler.IsEditing`, and a plain `IsSheetUnlockedFor` call with no `this.` prefix. That matches how the column-header handler now calls it.

This is a renaming job only. The negation and the order of the short-circuit conditions must stay the same. I'm leaving the `(WorksheetLocks)16` cast alone. It would read better as a named lock, but which enum member 16 maps to still needs a look before I replace it. I also need to confirm that `IsEditing` really covers the state `p_l` reported, because the tab-strip code now maps more than one old member onto it. Tests should pin down two things. A row-header click while an annotation is being edited must not start overflow selection. Row resizing must stay allowed or blocked under the same protection settings.